Partial updates can't set negative values on float or double properties. An update such as "-0,5" for a float or "-3,5" for a double is rejected as unparseable, so a sign-less positive value is the only kind that ever gets through. Negative fractional values should apply just like positive ones. Separately, a property with a public getter but a private setter must never be written by a partial update.

In `PartialUpdater`, the float and double branches first replace commas with dots. They then call `TryParse` with `NumberStyles.AllowDecimalPoint` alone under `CultureInfo.InvariantCulture`. That style allows no leading sign, so "-0.5" fails, and the update falls through as a parse failure. The fix I want is the smallest one: add `NumberStyles.AllowLeadingSign` to both calls. I'd rather not switch to `NumberStyles.Float` or `Any`. Those would also let in exponents, surrounding whitespace or thousands separators, and thousands separators would clash with the comma-to-dot rewrite. A side effect of this fix is that an explicit "+" also parses, which seems harmless. A trailing sign is still rejected. The integer branches probably already handle signs, but I should check that they behave consistently.

For tests, the success case should apply "-0,5" to `Ratio` and "-3,5" to `Weight` and assert that both come out negative. For the ignore case, I'm adding a `Hidden` property with a private setter to `Target`. Sending "5" to it must leave it at 0 and keep `Changed` false. The setter lookup probably needs a look to confirm that non-public setters are skipped, not just properties with no setter at all like `ReadOnly`.